The weekly blog post search gets posts wrong when categories vary. A post in more than one category can show up more than once, and a post with no category at all is dropped. Each post in the week should appear exactly once, with all its categories. Filtering by a category should keep working.

Today the weekly paged query in the blog service inner-joins BlogPost to PostCategory. The category filter is then written as a condition on that joined row, c.CategoryGuid. So a post with two categories gives two rows before ROW_NUMBER runs, which skews paging and counts. A post with no PostCategory row never comes back. A LEFT JOIN would bring uncategorized posts back but still duplicate the others. Adding DISTINCT does not fit well around the ROW_NUMBER paging either. So I drop the join. When a category is given, I filter with p.PostGuid IN a subquery on PostCategory. The result's categories are probably filled in separately, since the test reads top.Categories, but that still needs a look.

In the test I leave posts[1] without a category and give posts[0] both News and Sport. I then assert that the top result lists both categories once each. I also query a week starting on 3 December with a one-item page sorted by vote. It should return a single post titled "saturday". That pins down that no row is lost and no row is repeated.